Several places in the fax worker service declare a local, set it to null, and assign the real value on the very next line. This happens for the web call results (getUser, submitJob, queryJobs) and for the FaxJob and FaxRecipients query lists. The empty declaration adds noise and invites static-analysis warnings about useless assignments. It also hides where each value really comes from. I want each of these locals declared and initialized in one statement, with no change in behaviour, so the polling and submission code is easier to read and review.

Right now several methods declare a variable such as `ZenbeRexWebResponseGetUser getResult = null;` and assign it on the next line from an awaited call. The same split appears for `ZenbeRexWebResponseSubmitJob response`, both `EFWebResponseQueryJob response` locals in the query loop, and the `List<FaxJob> jobList` and `List<FaxRecipients> recipientList` locals filled from `db.Query<...>(...).ToList()`. In every case the null is overwritten before anything reads it. Since C# definite assignment is satisfied either way, the null buys nothing and just reads like a leftover.

The fix is to merge each declaration into its first assignment, keeping the explicit type rather than switching to `var`. The file consistently spells out types, and the web response class names carry meaning that a reader benefits from. I also thought about keeping the declarations at the top of their blocks for a "declare first" style. But nothing between declaration and assignment uses them, so it helps no one.

There is one spot that needs care: the processing-count method, where `jobList` and `recipientList` are both declared up front. `recipientList` is assigned only after the foreach over `jobList`. If I move its declaration down to that assignment, I have to check the loop doesn't touch `recipientList`. The loop only inspects jobs and may `break`, so the declaration can safely move below it. Both stay inside the `using` block for the SQLite connection, so scope and disposal are unchanged.

In the submission loop, `jobList` is declared inside the threshold `if`, just above a comment about the LIMIT clause. I'll keep that comment immediately before the combined declaration so it still describes the query. Likewise, the comment about transport-level errors follows the `submitJob` call and should stay attached to it. The two `EFWebResponseQueryJob response` locals sit in separate blocks, one inside the `recipientCount > 100` branch and one after the loop. Combining each in place doesn't create a name clash, because their scopes stay as they are now.

Null handling doesn't change. `getResult` is still checked against null afterwards, exactly as before. The `queryJobs` responses are dereferenced via `response.Success` without a null check both before and after this change. That's an existing behaviour I'm not touching here, and it probably deserves its own look. The await points and call arguments stay identical, including `job.CoverPageId.Length > 0 ? 1 : 0` for `submitJob` and the `SubmitJobsThreshold()` limit string.

Since this is purely structural, tests should confirm equivalence rather than new behaviour. The processing-count method should still report job and recipient counts matching the rows where jobuid is set, completed is 0 and uploadtoserver is 1. The submission pass should still take at most the threshold number of queued jobs. The user fetch and query paths should still act on success and failure the same way. A clean build with no new warnings is the main check. I should also grep the file for any other `= null;` immediately followed by an assignment that I missed.